The editor window base class in CEdit is not usable as it stands. Constructing it with a menu requested does nothing, and adding menu items does nothing, so a derived editor cannot get a working menu bar. Building data grids also fails under Mono: setting up the columns of a grid, or adding a combo-box or text-box column to an existing grid, throws because the grid is already sizing its columns to their cells. The window should show a menu when asked for one, place items at the requested position, and build multi-column grids on Mono as it does on .NET.

The constructor of CEditWindow takes an ismenu flag but ignores it, and AddMenuItems has an empty body. MMenu stays null, and the form's Menu is never set. A derived window such as the new EditorWindow calls base(true) and then AddMenuItems(0, …) to add a file menu with a save entry, so it currently ends up with no menu at all. The fix is small. When ismenu is true, I create a MainMenu, keep it in MMenu and assign it to this.Menu. AddMenuItems then inserts the item at setposi in MMenu.MenuItems. With ismenu false, Menu stays null. AddMenuItems still assumes a menu exists. Calling it on a window built without one throws, and I accept that as the caller's misuse.

The grid problem has a different cause. Both grid-building methods set AutoSizeColumnsMode to AllCells before they set ColumnCount. Mono's DataGridView throws when a column is added while the grid is in that mode, so setting ColumnCount fails. The same happens later in the helpers that append a DataGridViewComboBoxColumn or a DataGridViewTextBoxColumn through grid.Columns.Add.

One option is to drop AllCells entirely, but the comment explains why it is there: it sizes columns to their content, so the width argument only limits the outer control. I want to keep that behaviour. For the two builders, I move the assignment to after the columns are created and their header texts set, and I note the Mono reason in the comment. For the two add-column helpers I can't control the order the caller used, so I save the grid's current mode, switch to None, add the column and restore the saved mode. This works for any mode the caller chose, not just AllCells. It also leaves grids that were never in AllCells untouched.

There are a few edge cases. If numcolumn is zero, the mode is still set afterwards, which is harmless. Restoring AllCells after the add lets the new column size itself at that point. In the combo helper, the header text is set after the mode is restored. It should still be measured, though that is worth checking on Mono. Row sizing stays AllCells and is set before the columns, and I am assuming that does not trigger the same fault.

The tests should cover both fixes. For the menu: a window built with true has Menu identical to MMenu. Inserting items at 0, 0 and then 2 gives the order 開く, 保存, 終了. A window built with false has a null Menu. For the grids: a multi-column grid plus added combo and text-box columns can be built and shown under Mono without throwing, and the columns carry the right header texts. The editor tests can then open a file and check that the first menu's first item is 保存.